Each user-scoped API class repeats the same boilerplate today: it sets up the user request with its endpoint path, checks the WWW result for failure, reads the response, then calls complete(). This copy-paste invites small inconsistencies and clutters classes that differ only in the path and the fields they read. The classes should keep only what is specific to them.

Today UserDeckAPI extends MC_ApiBase. Its constructor calls setUserRequest("/deck", onSuccess). Its onCompleted(WWW) returns early when isFailed(www) is true. Otherwise it saves U_DECK and U_DECK_STATUS rows, copies STATUS into MC_Config if present, and calls complete(). Many sibling APIs (friend, quest, gacha, user, talk) repeat the same setup and failure check around different reading code. A few, such as SetUserNameAPI and SetUserTalkAPI, use isError(www, true) and set eApiState to ERROR instead of calling isFailed, so the copies have already drifted apart.

I'll route these through a shared user-API base that takes the path and callback in its constructor. The base owns the failure check and the call to complete(), and subclasses override a protected readAnswer() that holds only their parsing. A subclass with nothing to read, like ResetBoxGachaAPI, simply skips the override. UserDeckAPI then no longer needs UnityEngine. Since the base now decides failure handling for every class, I still need to check that it matches what the isError-based classes did before. A test should confirm that a failed response never reaches readAnswer, and that a successful one saves the deck rows, sets STATUS and completes exactly once.